When all four panel-shift edge corners lie on a line, or collapse onto two points, the shift fit should fail cleanly and give no coefficients. Today a nearly singular system can slip through. A tiny pivot is still used as a divisor, producing huge, meaningless coefficients instead of a refusal.

The elimination routine rejects a pivot only when it is exactly zero after the repair step. The existing test puts every corner on x = 0 with whole numbers, so the pivot comes out exactly zero and the fit is refused. With corners like 0 0 0 29.9982 0 -59.9982 0 -30 and a width of 100, the points sit in two spots. Floating-point rounding leaves a pivot that is tiny but not zero, and it gets divided by. I'll treat any pivot whose absolute value is below 1e-9 as singular and return false. A relative threshold scaled to the matrix is an option, but the fixed tolerance matches the scale of the coordinates. Whether 1e-9 ever rejects a legitimate tiny-but-valid pivot probably still needs a look.

For the test, I'll turn CornersOnOneLineGiveNoCoefficients into a theory with the corners string and the low limit as parameters. It keeps the exact-line case with width 32768 and adds the near-degenerate two-point case with width 100. Both must end with no coefficients.